The header comment on the tests' own entity classes points to "the AdventureWorks mappings of 001", which no longer tells a reader where those mappings live. It should name TestWinformHelper instead, so someone reading the file can find the mappings these classes add to.

The comment at the top of the NormalTests entity file says these classes cover what "the AdventureWorks mappings of 001" lack. The classes are AutoNumber keys of each strategy, MarshalByRefObject entities with a List property and a [Table]-typed property that DAO loads lazily, an Order with each kind of property the form helpers handle, and a Shelf whose table is named like the class. "001" is an unclear label, and the AdventureWorks mappings are probably referred to elsewhere by the name TestWinformHelper. The comment should use that name.

This is a comment-only fix. I replace "001" with TestWinformHelper and re-wrap the paragraph so the lines stay a similar width. The list of what the classes provide stays as it is, including the note that names differ on purpose and that Author's Id is not its first property. Nothing in the code changes, so no test is affected. I should still search for other references to "001" that need the same rename.